Three-player games do not work properly in the game loop. The empty fourth seat still gets a hand at the deal and is still treated as a listener. Winds are counted as if four people sat at the table. Payments on a win use four-player point splits and four-player honba amounts. Score logs print the empty seat's score. A dealer who is tenpai at an exhaustive draw keeps the deal even when the rule does not renew on tenpai. Three-player play should deal, seat, pay and log correctly, and four-player behaviour should follow the configured rules.

Right now the game loop assumes four players everywhere. At the deal, the `Haipai` loop gives every seat in `PLAYERS` a tehai and haipai, including the `kuuseki` seat. `listeners()` skips only null players, so the empty seat and any daiuchi player it has still get events. `kazeOf` works out the wind as the seat offset from the dealer modulo `PLAYERS`. That gives the wrong wind in three-player play: the seat after the empty one should move up a place, and the empty seat is North. The shared helper now has an overload `GetKaze(player_id, oya_id)` that does this, so I'll have `kazeOf` call it and stop doing the arithmetic twice. The deal in the other file now skips player 3 when sanma, so that seat's haipai entry is probably null. Skipping `kuuseki` in the deal loop keeps me from indexing into a null hand.

In `settleAgari` the amounts are computed by hand. A ron pays `GET_POINT` plus 300 per honba. A tsumo pays `PayOya`/`PayKo` plus 100 per honba for each payer. Three-player scoring splits points differently. The tsumo shares and honba have to come from what the three payers would each pay, not from a four-player split with one payer left out. Utility already has `GET_OTHER_PAY_RON` and `GET_OTHER_PAY_TUMO`, and both take a sanma flag, the dealer flags and honba. I'll use those rather than adding a sanma branch here. That keeps one source of truth for payments, honba included. I'll pass `sanma` from `Rule.GetPlayers() == 3`. For tsumo I'll pass whether the payer is the dealer. The `kuuseki` skip stays in the payer loop.

A related bug sits in the same function. When the CPU plays a seat (`daiuchi_exec`), the agari judgement probably lives on `daiuchi_player`, not on the seat's own player. Reading `players[winner].agariResult` can then give null or stale data, and the settlement pays nothing. I'll pick the judge as the daiuchi player when `daiuchi_exec` is set and that player exists, and otherwise use the seat's player. The yaku display already gets `ar`, so it follows along.

For `settleRyukyoku`, I'll pass the dealer's renchan to `SettleKyoku` only when `Rule.GetRenchanRule()` is `TENPAI`. Otherwise a tenpai dealer keeps the deal whatever the rule says. The tenpai/noten split of 3000 stays as it is.

The debug prints in `settleAgari` and the draw path join every entry of `GetbaData().score`, the empty seat included. I'll add a small `scoresText()` that lists only the non-`kuuseki` players' scores and use it in both places. The other file also seeds scores from `Rule.GetStartPoint()` and limits `MakeAbsoluteRank` to the rule's player count. That fits: the empty seat's score is ignored rather than zeroed.

Edge cases: a three-player dealer tsumo, where every payer pays the dealer share. A ko tsumo, where the dealer pays more. Ron with honba in sanma compared with four-player. A win by a seat under daiuchi. A draw with the dealer tenpai under a non-TENPAI renchan rule. Tests should check that in three-player play the balances sum to zero and the empty seat's balance stays at 0. They should check that winds come out East/South/West for the three live seats in dealer order and North for player 3, whichever seat deals. Four-player ron and tsumo totals should match what Utility returns for four players. Finally, the empty seat should get no hand and receive no listener events.